The message-sending screen can only send SMS or LMS. A church cannot attach a picture, such as a Christmas photo, to a text. When a picture is chosen, the message should go out as an MMS. The send history should keep the picture exactly as it was picked, alongside the subject and the recipient count, and the points should drop by the MMS cost. A send from a sender number that is not registered with Popbill should be refused with Popbill's message. That attempt should still appear in the history, with no reception number and no points charged.

Today the send page picks between SendSMS and SendLMS and always passes null as the attachment to f_message_list_insert. The history therefore never holds a picture, even though the insert already has a branch for image extensions. That branch loads the file with Image.FromFile and re-encodes it through GDI+ as JPEG. This leaves the file locked, stores different bytes from what the user picked, and probably cannot run in the Linux test run at all. I plan to store the picked file's bytes directly with File.ReadAllBytes. The test can then compare ATT_FILE1 byte for byte with the file on disk and expect ATT_FILE_TYPE1 to be "img.jpg".

On the page, a chosen picture makes the send type "mms" and the subject comes from the subject box. The picture's path goes to SendMMS and to the history insert, and the picture box is cleared after a successful send, like the contents box. I am keeping the existing structure where a failed send still reaches the insert with an empty receipt (`tmp_receipt_num ?? ""`), rather than skipping the history row. Users should still see the attempt listed as failed.

The fake MessageService used by these tests should only accept sender numbers that are registered on it, the way Popbill does. That means the existing LMS test now has to add SendNum to MessageService.SenderNumbers, or it would start failing. Its finally block also needs to clear SenderNumbers so the registration does not leak into other tests.

The new test should pin down four things. First, an MMS to two recipients, with a balance of 200 and a unit cost of 60, returns a receipt and leaves a row with that RECEPTION_NO, SEND_TYPE "mms", SEND_AMT 2, and the image type and bytes. Second, Set_User_GetBalance then reports 80 points. Third, an SMS from "0299999999" throws with exactly "등록되지 않은 발신번호입니다.". I set receipt to "" before the call so the failed path records an empty RECEPTION_NO, matching what the page's `?? ""` produces. Fourth, the balance is still 80 afterwards, because a refused send must not be charged. The image path comes from AppContext.BaseDirectory under Images. I still need to check that Certificate_Baptism.jpg is copied into the test output.

While I am in the send page, I am moving the sender-number combo binding out of UserControl_Loaded into a Loaded handler on the send grid. The message settings page rebuilds msg_sendNum_DT when the account is linked, so I rebind only when the table object has changed. UserControl_Loaded keeps the point refresh.